The animated adapters (canvas-group fade, slider, and number text) leak their cancellation sources. Each new animation creates a source, and cancelling it never releases it. These sources should be cleaned up fully on every restart and on dispose. Animations must still stop when the target object is destroyed.

Right now the bool canvas-group adapter creates a fresh CancellationTokenSource and ties it to the canvas group with RegisterRaiseCancelOnDestroy. Its Dispose cancels that source and nulls the field. It never disposes it, and the doc comment says so openly. Since Dispose runs before every new animation, every value change can strand a source along with whatever destroy hook was registered against the object. The float, slider, and int adapters follow the same pattern.

I'll build the source with CancellationTokenSource.CreateLinkedTokenSource over the component's GetCancellationTokenOnDestroy(). That keeps cancel-on-destroy, but through a link that goes away when the linked source is disposed. I'll also add Dispose after Cancel and fix the doc comment to match. Repeated calls stay fine because the field is nulled.

One thing still needs a look. AnimateValueAsync receives the source itself, so I should make sure it doesn't touch the source after we dispose it mid-animation. Tests should cover three things: restarting quickly doesn't throw, destroying the object stops the fade, and calling Dispose twice is harmless.